The specialty-statistics context-menu provider is hard to read and maintain. The static field holding the statistics window has a meaningless name, the area routine repeats the same long polygon cast on almost every line, and its locals have cryptic names. The menu setup also casts each statistic item before storing it as the menu tag, which adds nothing. I'd like this class cleaned up so the intent is obvious to the next person who touches it. Menu behaviour, window reuse and the computed polygon areas must stay exactly as they are now.

The class does two jobs. It builds one context-menu item per entry in specialtyStats, with the entry as the item's Tag and its StatName as the text. Its click handler runs statistics over the selected objects and shows a single shared SpecialtyStatUI window. That window lives in a private static field named f1. The handler closes it if it is open and not disposed, and later either creates a fresh one or hides and re-shows the existing one over ActivedMapview. GetArea turns a PolygonGeometry's Vectors into a PointF array. When Relatived is set, it offsets every point after the first by the first point. CalculateArea then applies the shoelace formula and returns half the absolute value.

The problem is readability, not behaviour. The name f1 says nothing about what the field holds. GetArea repeats the cast of geometry to PolygonGeometry about eight times, which makes the coordinate logic hard to follow. The locals PP, pp and ghfArea are cryptic. In the menu loop, the Tag is set through an explicit cast to SpecialtyStat. Tag is typed object, so the cast does no conversion. At most it makes an unexpected element type fail right there, but the Text assignment on the next line applies the same cast anyway, so no failure is lost.

My plan is to rename f1 to m_StatUI, matching the existing m_Application convention, and update every use in the click handler. In GetArea I cast once into a local named polygon and read Vectors and Relatived from it. I rename PP and pp to points and ghfArea to area. In the menu loop I assign specialtyStats[i] directly to the Tag. The click handler's cast of Tag back to SpecialtyStat keeps working, because the stored object is the same. I looked at larger options, such as pulling the duplicated Show call out of the if/else or reworking the relative-coordinate loop. I'm not doing them here, to keep this a pure rename-and-dedupe with no risk of changing behaviour.

Some details must stay as they are. GetArea still writes the absolute coordinates first and then overwrites them inside the Relatived branch. For i == 0 that rewrites the same values. For later points it adds points[0], which has already been filled in. Only the spelling changes, so the arithmetic and the float casts stay identical. The guard that returns 0 for fewer than three points, the closing edge from the last point back to the first, and the catch that returns the partial area are all kept. The cast to PolygonGeometry now happens once at the top of GetArea instead of on nearly every line. The first line already did the cast, so a non-polygon geometry fails at the same point as before.

The field is private static, so renaming it affects only this class. I should still search the project for any other reference to f1 in this type, for example through reflection. None is likely. No other files need to change.

Tests should pin the computed area for a plain polygon, such as a unit square giving 1. They should also pin the area for a Relatived polygon whose later vectors are offsets from the first. They should check that fewer than three points gives 0. Last, they should confirm that a menu item's Tag is still the SpecialtyStat instance, so the click handler's cast succeeds and the window is created once and then reused.